The code that reads column and row settings from sheet XML uses unreadable two-letter members on the axis objects for hidden ranges, outline levels and collapsed indexes. At a glance you cannot tell which collection records hiding, which stores grouping depth and which holds collapsed flags. Some of the same short names also appear as methods on the axis, which makes misuse easy. These members need descriptive names, used the same way by every reader and caller, so the outline and hidden-state logic can be reviewed and maintained. Loading behaviour must stay exactly the same.

Today the column reader gets the hidden set through `sheet.ColumnAxis2.ao` and the outline levels through `sheet.ColumnAxis2.at`. It adds collapsed column indexes to `sheet.ColumnAxis2.au`. The row reader uses the same three members on `sheet.ColumnAxis`. The code is correct, but its meaning lives only in local names like `hiddenColumns`, `levels` and `outline` and in the comments. Elsewhere the same letters carry other meanings: `ColumnAxis.ao(row, 1, size)` and `ColumnAxis.at(range.FirstRow)` are called as methods. So a reader cannot tell from a name whether it means a collection or an operation.

I'm giving the members names that say what they hold: `HiddenRuns` for the hidden range set, `GroupLevels` for the outline-level map, and `SummaryIndexSet` for the collapsed indexes. The sibling members and methods get names too, such as `GetSize`, `SetHidden`, `ApplySizeRuns`, `RemoveSizeRuns`, `RawSizeRuns`, `SizeRuns`, `StyleRuns`, `FontRuns`, `WrapRuns` and `FillRuns`. I could add readable wrapper properties and leave the short names in place. That would leave two names for one collection, which is the confusion I'm trying to remove. A full rename of the members and every call site is cleaner. The compiler will flag any reference I miss, as long as a new name does not collide with an existing overload. I'll keep that in mind where a field and a method shared a letter. I'm not touching the range-entry fields `ied` and `iee`, or `RangeSet` and `RangeMap` themselves. I'm also not touching the row axis being named `ColumnAxis` while the column axis is `ColumnAxis2`. That is a separate cleanup.

Every call site has to move at once: both XML readers, the auto-filter hiding code, the worksheet accessors such as `GetRowSize`, `SetColumnExtent` and `ContainsRowFlag`, the outline-index getters, and the default-width fix-up. The control flow stays the same. A column range is marked hidden when `hidden` is set or its width is 0.0. Outline levels are appended only when none are stored yet or the new range starts after the last stored end. If there are no levels at all, the collapsed set is cleared. Otherwise collapsed columns below the first level start or beyond one past the last level end are removed.

Tests should compare loading results before and after the rename, since behaviour must not change. Column cases: a hidden range, a zero-width range, nested outline levels, and collapsed flags both inside and outside the span. With levels on 2..5, collapsed columns 2..6 should survive. A sheet with collapsed flags but no levels should end with an empty collapsed set. Row cases: `ht="0"` hides a row but the -1 default does not, plus per-row outline levels and collapsed rows.